ToolboxForm35 still checks cells for Excel error values through ExcelTools.ExcelHelper.IsErrorValue, while other forms (ToolboxForm28, ToolboxForm29, ToolboxForm32, DeleteContentDialog, ExternalLinksForm, ExcelToolboxForm12, ExcelToolForm2) are being switched to ExcelToolbox.ToolboxModule.IsErrorValue. This form should use that same shared check, so error values are detected consistently everywhere and the codebase stops depending on two separate error-checking helpers.

In ToolboxForm35 there are two loops that read cell values through CallByName. The first builds keys over workRange. The second fills helper cells on targetSheet using orderMap. Each loop gives a cell a key only when ExcelTools.ExcelHelper.IsErrorValue returns false and TypeName differs from resource string 21124. The comments say the cleaning in both loops must match exactly, or cleaned text is not found in orderMap. So the error test has to be the same in both places too. If I switch only one loop, a value that one helper treats as an error and the other does not could get a key in one pass but no lookup in the other. I will therefore switch both calls together to ExcelToolbox.ToolboxModule.IsErrorValue.

I keep the non-short-circuit And and the TypeName check unchanged. This is a straight substitution, not a rewrite. I still need to confirm that ToolboxModule.IsErrorValue accepts the same Object argument and treats Nothing the same way as the old helper, because empty cells reach this check. A test should sort a range that mixes error cells, excluded-type cells and text. It should then check that those rows keep a blank helper cell and that the other rows get their expected order numbers.